When a user view in Selrolio.Core.Views.User gets loaded more than once, for example after being removed from the visual tree and brought back, its manipulation handlers are attached again on every load. Each touch gesture then gets processed several times. Each handler should run exactly once per gesture, however many times the view has been loaded.

OnLoaded subscribes OnManipulationDelta, OnManipulationStarting and OnManipulationCompleted to the view's own manipulation events. The existing comment already says that every new Loaded event attaches them again. Loaded can fire repeatedly over the life of one instance, so the subscriptions pile up, and a single gesture calls each handler once per load. The effect probably compounds in the delta handler, since it runs on every manipulation step.

The smallest fix is to unsubscribe all three handlers just before subscribing them in OnLoaded. Removing a handler that was never attached does nothing, so the first load still works. I could instead detach them in an Unloaded handler, but that relies on Unloaded and Loaded alternating cleanly. Detaching right in OnLoaded holds whatever the ordering is. I'll also update the comment. A test should load the view twice, raise one manipulation, and assert that each handler ran exactly once.